When a connect timeout is set and Host is an IP literal, connecting still goes through a name lookup and can fail for addresses that have no name, such as a smart host configured by IP. Such hosts should connect straight to the given address.

With timeout 0, Connect tries Host as an IP literal first. Any other timeout goes down the timed path, which calls Dns.GetHostEntry(host) and connects to the first entry in AddressList. For an IP string, GetHostEntry probably does a reverse lookup of the address and then resolves the name it finds. An address without a name probably makes that throw, or returns something other than the address that was asked for. 127.0.0.1 hides the problem because it maps to a name, which is probably why the smart-host test passes today. Dns.GetHostAddresses returns an IP literal as it is and resolves only real host names. So swapping it in fixes the bug and keeps the rest the same: only the first address is used, and the lookup still does not count toward the timeout. The doc comment on Connect should say that only host names go through DNS.

The test should point the smart host at a loopback address that has no name, such as 127.0.0.26, with a listener bound there. It should then check that the 451 retry and the 550 bounce still happen, which shows the timed connect reached that exact address.